Two private commands in the sensor class misbehave. Setting the password status sends the wrong parameter number. Setting the product type queues a value that the update handler cannot convert back to an integer. Both requests should reach the sensor correctly and report back cleanly.

The SETPASSWORDSTATUS request is queued with ParamNumber 30, but it should carry 31. I should still check that against the parameter list before I change it. The SETPRODUCTTYPE request puts ProductType straight into ReturnValue. When the queue is processed, the handler recovers producttype with a hard (int) cast. Other queued entries store strings or byte arrays, and a value coming back from the sensor is probably a string. An unboxing cast like that then throws an invalid-cast exception.

I will store the product type as a string with Convert.ToString, which matches the empty-string defaults elsewhere. In the handler I will read it with Convert.ToInt32, which accepts either a string or a boxed number. That is better than adding another cast. A test should pin down the number sent for password status. It should also confirm that a product type queued through the setter ends up as the same integer in producttype.